The article list endpoints, both the public page and newest list and the admin page, accept requests that leave out the channel. The channel is marked required, but omitting it is never rejected. Such requests should fail validation instead of quietly running a list query against an unset channel.

Right now `ChannelId` on `ArticlesPageRequestDto` and `ArticlesNewestPageRequestDto` is a plain `Guid`. `[Required]` on a value type is always satisfied, because a missing value just becomes `Guid.Empty`. So `GetPageAsync` and `GetPageNewestAsync` pass that empty id into `QueryArticles` and probably return an empty page instead of reporting the mistake. I could check for `Guid.Empty` by hand in each service method, or write a custom attribute. Making the property `Guid?` is simpler, because then the existing `[Required]` attribute actually fires.

The services then read `input.ChannelId.Value`, so `QueryArticles` keeps its signature. If a caller skips validation, for example a direct call in a test, the empty `ChannelId` now throws `InvalidOperationException` instead of running a query. The admin `GetPageAsync` and the DTO in the admin `Dtos` namespace need the same treatment. Anything else that reads `ChannelId` as a non-nullable `Guid` still needs a look.

The tests should check that `Validator.TryValidateObject` returns false for an empty request. They should also check that calling each list method with one throws `InvalidOperationException`.